Firing a field-like event by name through the reflection helper throws a NullReferenceException when the event has no subscribers. It should do nothing instead, as a normal event raise with no handlers would, so callers don't have to check for subscribers before firing.

When the type declares the event, the code reads the event's backing field by the same name, casts the value to Delegate, calls GetInvocationList on it, and invokes each handler's Method on its Target with the given args. With no subscribers that field holds null, so the GetInvocationList call dereferences null and throws. The existing comment already notes the null case but nothing handles it.

The smallest fix is a null-conditional on GetInvocationList, falling back to an empty Delegate array so the foreach simply runs zero times. I'd rather not add a separate early return, because that would duplicate the field lookup. Handler order and the rule that a throwing handler stops the rest stay as they are. I'll update the comment to say nothing runs. A test should fire the event on a fresh object before subscribing and expect no exception, then subscribe, fire again, and check that the handler saw the argument.